The stitching match quality for adjacent tiles is currently multiplied by the number of strong-gradient pixels, so its size depends on image content and crop size, not on how trustworthy the match is. The quality should stay on the scale of the raw match quality, be lowered when the two crops carry very different amounts of structure, and be zero when there is none.

Right now, after counting non-zero pixels in the cropped region (countLeft) and in sinkCropped (countTop), the code sets result.Quality to the best match's Quality times (countLeft + countTop) / 2. That factor is an absolute pixel count, so the quality can be far larger than the raw match score and grows with crop area. Scores between tile pairs then can't be compared or held to a fixed threshold. If the counts are integers, which is likely, the halving also truncates.

I want a factor that measures agreement instead: the smaller count divided by the larger one, as a double. For non-negative counts that stays between 0 and 1. It favours pairs whose overlaps hold similar amounts of gradient and penalises a match where one side is mostly empty. When both counts are zero, the maximum is zero, so I guard that case and return 0.0 rather than dividing by zero. I also update the comment to say it is a ratio, not a mean. Any code that uses result.Quality, such as thresholds or tile-pair ranking, probably assumed the old large values and needs a look. Tests should pin down that equal counts leave the match quality unchanged, that unequal counts scale it by min/max, and that two empty crops give zero.